When a grid row in a questionnaire answer is missing a value for one of the grid's inner controls, the whole grid is skipped and none of its answers are saved. A missing cell should be saved as an empty answer, and the rest of the grid should still be stored.

Right now, for each inner control in a grid row, SetValue gets multi.Data[innerControl.ControlId.ToString()]. The comment above it says every inner control id must be a key in the row's Data. If one is missing, the dictionary indexer throws, and the surrounding catch swallows the exception, so the whole grid is dropped. Rows can come in without every column, probably from older clients or after controls were added to the grid, so losing the whole grid over one absent cell is too harsh.

I'll use TryGetValue and pass null when the key is missing, and I'll rewrite the comment to match. I still need to check that SetValue treats a null value as an empty answer and doesn't throw itself. Otherwise the catch would still skip the grid. Pre-checking keys and skipping the control would leave no answer record at all, which is worse than an empty one. A test should send a row that lacks one inner control's key and confirm that the other cells are saved and the missing one is stored as empty.